Across the slideshow helpers, the picture loader and the thumbnail converter, the code touches MediaPlayer.Queue before loading pictures. It does this through throwaway locals (`b`, `_Player`, `_Queue`, `q`) whose values are never used. That triggers unused-variable warnings and reads as dead code. The same queue access should be written one clear, uniform way with no unused locals, and runtime behaviour must stay exactly as it is.

In this helper, each branch that loads the current picture first does `var b = MediaPlayer.Queue.ToString();` and then never reads `b`. The branch is chosen by `active`, and this happens in two separate places. It looks pointless, but the queue access probably has to happen before Utilities.LoadSelectedPicture opens the MediaLibrary, perhaps to set up the media framework. So I can't just delete it. What I want is to keep the call and drop the dead local. Calling `MediaPlayer.Queue.ToString();` as a bare statement still evaluates the property, and the ToString call stops the line from being a bare property read, which C# would not accept as a statement.

Other files use `MediaQueue _Player; _Player = MediaPlayer.Queue;`, `var _Queue = MediaPlayer.Queue;` or a separate `q.ToString()`. I'll switch all of them to the same single statement so the pattern is identical everywhere, including the timer setup and LoadSelectedPicture itself. The picture and stream `using` blocks stay as they are. There is nothing new for a test to assert. The check is that slides still load in both the `active` and `!active` paths and that the build no longer warns about these locals.